Several identifiers in the ATM90EXX GUI's main form are misspelled, which makes the code awkward to search and sometimes misleading. Examples are the meter ID field "meterid_arrary", the reply wait helper "WaitReplayFromMeter" (it waits for a reply, not a replay), "listLenth", "comboBoxPowerModeSwich", "groupBoxIRQ0MergeConfiguation", the "…RegisterPag…" button helpers, and an SPM disable handler spelled "SMP". I want all of these spelled correctly across the form, its partial files and the tests. The GUI must behave exactly as before: the same frames go out on RS485 and the buttons keep working.

meterid_arrary holds the six address bytes in wire order, starts as all 0x99 for broadcast, and is copied into bytes 4 to 9 of every read, write and scaling frame. WaitReplayFromMeter is called after each RS485Send. listLenth counts the rows in listViewRegister, and the select-all logic compares checked counts against it. The names read like typos because they are typos, and "Replay" suggests a different meaning. buttonSMP_Disable_Click sits next to handlers that write the SPM enable value 0xA987 to register 0x0004, so the letter order looks wrong beside its neighbours.

I will do a pure rename. Nothing about the frames, the +0x33 offsets, checksums, the PM1:PM0 mapping (3 minus the combo index), or the list-sync logic changes. I considered keeping old names as aliases or forwarding methods for a while, but these are private members of one form. No outside caller can depend on them, so aliases would only keep the typos alive. The comments that mention the names get the same corrections, so the explanation beside listLength and meterid_array still matches the code.

The compiler will catch most missed spots, but not all of them. The tests reach private state through reflection by string, for example Ui.Set and Ui.Get with "meterid_arrary". Those strings must be updated by hand, or the tests will fail at run time rather than at build time. The designer-generated part of the form probably declares comboBoxPowerModeSwich and groupBoxIRQ0MergeConfiguation as fields and wires the SPM disable button's Click to buttonSMP_Disable_Click by method name. That wiring and the field declarations need to change in step. Any .resx entries keyed on control names probably need a look too, so that layout or text resources still bind.

I will leave the local checkLenth in the select-all handlers alone for now. It is local to those methods, and the form-wide rename is what matters for searching and consistency. I also need to be careful with the "Pag" helpers. DisableSomeRegisterPagButtons is called at the start of buttonReadReg_Click and buttonRegListRefresh_Click, and EnableSomeRegisterPagButtons is called on every early-return path of buttonReadReg_Click. Every call site has to move together, or a path will leave the register page buttons disabled. The compiler enforces this once the definitions are renamed.

The ordering comments stay accurate after the rename. The text box shows the highest ID byte first, and meterid_array keeps the lowest byte first. buttonSetID_Click copies newID into the field only after the board acknowledges, so later frames go to the new address. Connect fills the field from the reply only when the reply is 20 bytes long with 0x81 at byte 8. Otherwise it stays at the broadcast value.

For tests, the existing suite is the main check, since the behaviour should not change. The set-ID test should still find the new ID bytes, lowest first (0xF6 … 0xA1), in the renamed field and still report "Set meter ID successful!". The get-ID test should still recover "A1B2C3D4E5F6" after the field is overwritten through reflection. A test that Ui.Get under the old name now fails would guard against stale strings. A quick manual check that the SPM disable button still writes 0x0000 would confirm the designer wiring followed the handler rename.